When a player confirms a super power but owns no building whose id contains "hq", confirming crashes. The command builder reads the uid of a null HQ and throws. Confirming without an HQ should quietly do nothing, so the game does not break in that state.

Right now CreateCommand walks the owned buildings and picks the first one whose id contains "hq". If none match, hq stays null, and the next step reads its uid and throws. The method's own doc comment admits this. OnSuperConfirmed calls CreateCommand and passes the result straight into InitializeCommand and ExecuteCommand, so nothing along that path can recover.

I'd rather not throw and catch. The clearest fix is to return default(TCommand) from CreateCommand when no HQ is found and update the comment to match. Then OnSuperConfirmed checks for null and returns before it initializes or executes anything. The teleport and HQ laser subclasses call CreateCommand themselves, so their OnConfirm handlers need the same null guard before Init or ExecuteCommand. Teleport still dispatches the deactivate-indicator signal before the guard, so the indicator closes either way. A test should cover a player with no HQ building: confirming executes no command and throws nothing, and a player with an HQ still gets the command executed.